The update dialog code in CalvaLix has accumulated small bits of clutter. Several local variables are assigned once and then used immediately on the next line, and one statement ends with a stray doubled semicolon. None of this changes behaviour, but it makes the download and progress code noisier to read and review than it needs to be. The wanted outcome is a tidier update window: the same temp-file naming, progress reporting, download start and error display, written more directly. Behaviour must not change at all.

Right now the update window works out the installer's temp path by splitting DownloadUrl on '/' into an array, taking the last element, stripping any query string, and adding ".msi" when there is no extension. Along the way it copies filename into tempFilename only to build TempInstallerPath from %temp%. The progress handler puts e.ProgressPercentage into a local percent before assigning it to DownloadProgressBar.Value. The download start builds a Uri into downloadUri and then passes it to DownloadFileAsync. ShowErrorMessage sets ErrorText.Visibility with a trailing ";;".

None of these intermediates is used a second time, so I can inline each one. The split array and tempFilename go away, and TempInstallerPath is built straight from filename. The progress value is assigned directly, and the Uri is created inline in the DownloadFileAsync call. I also drop the empty statement. The other shape available would be to keep the locals and give them better names. That still leaves one-shot variables behind, though, and the same inlining is being done in the sibling updater class. Doing the same thing in both places keeps the style consistent.

Evaluation order stays the same in every case. The Uri constructor still runs before the async call and can still throw at the same point. The filename logic, including the query-string strip and the File.Exists collision loop, is left as it is. This is a pure refactor, so the useful tests pin down the current results. One should check that a URL with a query string yields the expected temp name. Another should check that an extensionless name gets ".msi". A third should confirm that an existing file triggers the timestamped rename.